The comment in the RicambiView test that builds the view without WPF is misleading. It says the code field "is made as its XAML makes it", but the test creates a ContentControl itself and plants it in a private field. The comment should say that plainly, so readers understand the setup.

WPF can't construct RicambiView in this test, so the test takes an uninitialized RicambiView from FormatterServices. It then creates a plain System.Windows.Controls.ContentControl and writes it into the non-public instance field codiceCostruttoreFilterCell through reflection. The current comment reads as if the field were built the way the XAML builds it. It doesn't say that the control type is chosen to match the XAML, or that the field is assigned by reflection rather than by InitializeComponent. Someone debugging a failure here could wrongly assume the view's generated code ran.

I'm only rewording the comment. It should say the field is a ContentControl, as in the XAML, and that it is set by reflection. The code stays the same, so no test behaviour changes and nothing else needs updating. If the XAML ever declares that field as a different control type, both the comment and the field setup will probably need to follow.